When a player picks the third background and then switches to the live camera background, the third background stays visible behind the camera feed. Arrows that were hidden also keep pulsing or reappear. Switching to the camera should hide all three backgrounds, and hiding an arrow should stop its blinking for good.

In the branch that turns on mCamDeviceController and shows the rear webcam, only backGround1 and backGround2 are deactivated. backGround3 was probably added later and this branch was never updated. If it was active before, it stays on under the camera. The fix is to deactivate backGround3 in that branch too. The test should pin it down: choose PhotoBg_04, then PhotoBg_01, and assert that the camera panel is active and that all three P001_BackGround_0x objects are inactive, not just the second.

The arrow problem comes from the tween id. ArrowShow passes the material's current Color as the id, and ArrowHide passes whatever the color is when it is called. The yoyo tween keeps changing that color, so the two values almost never match. DOTween.Kill therefore probably misses, and the tween keeps writing alpha after the reset to 0. Using the arrow GameObject as the id gives a key that stays the same between show and hide, so Kill finds the right tween. I'll keep the alpha reset and the SetActive(false) in ArrowHide, so the next show starts from invisible.